The pair operations give wrong answers. Each pair currently starts from zero and applies both values to it, so subtraction gives 0 − a − b, and multiplication and division always give 0. Each pair should instead compute "first value, operation, second value".

Right now the calc loop starts `result` at 0 and runs both values of a pair through the chosen operation in `operations[mathType]`. Addition happens to come out right. Subtraction negates the first value, and multiplication and division collapse to zero. The comment above the loop describes this zero-start behaviour, so that comment has to change as well. The fix is to treat the first value as the starting result. When `k == 0`, once the unit scaling (KB/TB and so on) has been applied to `values[index]`, I assign it to `result` and `continue`, so the operation switch only runs for the second value. Seeding `result` from `values[index]` inside the loop is neater than special-casing each operation.

A test should pin down each operation on a simple pair like 6 and 3. It should also cover an operand with a unit suffix, so scaling still happens before the first value is taken. It should cover a negative result, and check that its HEX output shows the two's-complement form. Division by zero probably still needs a look, because this change does nothing about it.